GridBox carries leftover disposal code: a finalizer that does nothing yet still makes every grid wait for finalization, plus a private thread-marshalling dispose helper and a guard flag that hides the control's own disposing state. The grid should dispose through normal control disposal, nothing else.

The finalizer ~GridBox is empty. Its comment says unmanaged cleanup belongs to the base class finalizer. Declaring it still puts every GridBox on the finalization queue and keeps it alive for an extra collection, at no gain. DisposeThis is a private EventHandler-shaped method. It uses Invoke to hop to the UI thread, checks the private Disposing bool and calls this.Dispose() inside an empty catch. It is private and nothing outside the file changes, so it is probably never subscribed to any event. I still need to search the rest of the class for a += DisposeThis before deleting it. The Disposing field also hides the inherited Control.Disposing property, which is confusing.

I considered keeping the helper and fixing it, for example by renaming the flag and reporting the exception instead of swallowing it. But nothing uses it, and the standard Dispose path through the container already handles cleanup. So I'll delete the finalizer, DisposeThis and the flag together. Afterwards the project should still compile, and a GridBox should still be able to be created, shown and disposed on the UI thread without errors.